The writer method in the Tornero code that lays out the file header and the reserved data blocks names its local `TDataBlock` variables in three different ways. Some carry an `l` prefix with numeric suffixes (`lSkip_00`, `lSequenceMD_1`). One mixes upper case with underscores (`lTORNERO_Headers_1`). Others use an `h` prefix (`hChannelMD`, `hTrackPack`, `hTrackMD`). The rest of the method uses the `l` prefix for locals, such as `lWriter` and `lChannelCount`. The block variables should follow that convention with clean, descriptive names, so the method reads consistently and is easier to maintain. The bytes the method writes must not change.

The method writes a header through `TBase.WriteHeader`, then a series of `TDataBlock` instances. Each one calls `StartStore` and `EndStore` on `lWriter` right away, so each is an empty placeholder. The comments say these are reserved blocks for sequence metadata, injection metadata and channel list, channel metadata, track packs and track metadata. In between come generic metadata and strings like `aSequenceName` and `aInjection.Name`, and a call to `ProcessChannels`. The only issue is naming. The locals use an `l` prefix elsewhere (`lWriter`, `lChannelCount`), but three of the blocks use `h`. Some also carry suffixes like `_00` and `_1` whose meaning is unclear, since no second numbered instance of any of them exists in this scope.

I'll rename every block variable to the `l` prefix in PascalCase, dropping the suffixes and the all-caps form. That gives `lSkipBlock`, `lSequenceMD`, `lTorneroHeaders`, `lChannelMD`, `lTrackPack` and `lTrackMD`. I'm using `lSkipBlock` rather than plain `lSkip` so it reads as a block, like the others. I considered adding a helper that creates and stores an empty block, since the same three-line pattern repeats six times. I'm leaving that alone: later code may be meant to fill these blocks between `StartStore` and `EndStore`, and the separate scoped braces keep room for that. This change stays a pure rename.

Before applying the names, I need to check they don't collide with anything else in the method. I also need to confirm no later code in the same scope still refers to the old names, such as a later seek back into `lSequenceMD_1` or `hTrackPack` to fill it in. If such references exist they must be renamed too, or the build breaks. Because these are locals, nothing outside the method can depend on them, so no other files need to change. The order and number of `StartStore`/`EndStore` calls stay exactly as they are, so the written layout is unaffected.

For testing, the meaningful check is that the output is byte-for-byte identical to before. A test that writes a known injection and sequence name and compares the resulting stream against a stored reference would pin down that the rename did not reorder or drop any block. Beyond that, a successful compile confirms no dangling references to the old identifiers.